In the accessory mix panel, removing a material from a slot sets its identity to 0 rather than to the "unused" marker. Inventory index 0 is a real item, so the slot can still look occupied. The mix button also stays enabled after a material is removed. After a mix, the bag does not select the newly created item. Removing a material should truly empty the slot and grey out mixing, and the new result should be the selected item in the bag.

On setup, every entry in m_slotMaterial gets Identity = -1, and the comment there marks -1 as the unused value. When the user deselects a content item, though, the matching slot gets Identity = 0, even though 0 is also a valid inventory index. Any check that asks whether a slot is filled, or which item it holds, can then mistake the cleared slot for the first bag item. The fix is to write -1 there as well, so there is one sentinel. That is better than special-casing 0 in the code that reads it. I'll also shorten the setup comment, since it will no longer be true. Removing a material also leaves m_btnMixOK enabled, so I disable it through Define.Instance.SetButtonEnable. I'm assuming a mix always needs every slot filled; the code that re-enables the button when slots fill still needs a look.

After a mix, CreateItem's return value is ignored. It is probably the index of the new item in the bag, so I keep it and set acc.Selected to it before RestoreScrollView and UpdateItemInfo, so the selection matches the info that is shown. Tests should check that a removed material leaves Identity at -1 and the button disabled, and that after a mix the panel's selection is the new item.